Several screen view models point at enum member names that no longer match the renamed screen-type and screen-requirement enums. The PDF viewer screen is one of them, so the project does not build. Each screen should use the current names again while keeping its navigation identity and requiring nothing before it opens.

PDFViewModel today reports ScreenType.PDF and ScreenRequirements.None. The enums it relies on now name these members differently. The PDF viewer's type is PdfViewer, and the "nothing needed" requirement is NoRequirements. Sibling utility screens follow the same pattern: Image becomes ImageViewer and HTML becomes HtmlViewer. So I only need to update the two overrides to the new names. AppFeature, AppFeatureSection and ShareCommand stay as they are. I am not adding aliases or obsolete members to the enums to keep the old names working. The other screens are being moved to the new names at the same time, and keeping two names for one value would only blur which member the navigation lookup should key on.

The same rename reaches the Image, HTML, CCS, shopping list, promotions and pay-invoice screens, plus a view under the View project. There are probably more places that still need a look, including any navigation tables or switch statements keyed on ScreenType.PDF. A test should check two things. Navigating to ScreenType.PdfViewer should resolve to PDFViewModel, and its ScreenRequirements should be NoRequirements, so the screen opens without any sign-in gate.